The public JSON image feeds served by AppController, CmsApp and En break once an image carries labels from a classification. Serializing a label walks into its classification's labels and its own children, and those point back at the label. The feed then fails, and consumers get nothing. Labels in a hierarchy must not stop an image from serializing. The feed should still give each image's title, its library title and the names of its labels.

The existing test only casts each JsonResult's Data to an IEnumerable of ImageItem and checks the title. It never serializes anything, so it cannot catch a serialization failure. The actual response goes through JsonResult.ExecuteResult, which probably uses JavaScriptSerializer. That serializer ignores Newtonsoft's JsonIgnore, and Classification.Labels and Label.Children carry only JsonIgnore today. So when an ImageItem's labels are reached, the serializer follows Label → Classification → Labels → Label, or Label → Children, and probably hits its circular-reference error.

I could change the controllers to project into flat DTOs or switch them to a Newtonsoft-based result. But adding ScriptIgnore next to JsonIgnore on those two collections is the smallest fix. It keeps both serializers in step, and the navigation properties are already described as service-filled and not meant for output. Label.Classification itself stays serialized, so the label's classification still appears once, without its label list.

The test has to build a real hierarchy and exercise the real path. It creates a "Topics" classification, a "Sport" label and a "Football" child, and tags the uploaded image with Sport. It also calls GetByAlias so the service probably fills Labels and Children on cached instances. Then it runs ExecuteResult into a StringWriter through a fake HttpContext, parses the output with JToken, and asserts three things on the single item: the title "red", the library title "Photos", and exactly one label named "Sport". This pins both the absence of the cycle and the presence of the nested data that consumers rely on.